The SalesReports3 listings that inherit ParameterListing no longer line up with the base class. The print override in each is named differently, and the character width is read from a different PrintSettings member. The reports should plug into the base print hook again, and each should take its line width from the printer settings.

In this class, the override that inherits ParameterListing is called WriteHeader. It reads VarT.Ancho from decimalConfig.Preferencias.Ancho_Caracteres and then raises anything below 56. The sibling reports have the same mismatch: WriteListing, WriteReportBody, PrintVoidedOrders and so on, reading from aiju or DatosImpresora. The base hook is probably ImprimirListado, and the width probably lives on PrintSettings.Impresora. If so, these Overrides point at nothing and the project won't compile.

I'll rename the method to ImprimirListado and keep its signature. The width will come from decimalConfig.Impresora.Ancho_Caracteres, and the 56-character floor stays as it is. I'd rather align each subclass with the base than add aliases to PrintSettings, because that would just preserve the inconsistent names. Every listing in the group needs the same change. It's worth checking that nothing calls the old method names directly. A test should pin down two things: a configured printer width below 56 still yields 56, and a wider width is used as given.